In the doll house screen, only buttons respond to touch. Touching an object in a room does nothing. A tap does not open a door, play the object's sound, run its action or start its video. A movable object cannot be dragged, thrown or dropped onto something else. The fetcher overlay is also never created or told which room is showing. Objects in the rooms should react to a tap and, when they are movable, follow a dragging finger. This matters because handling the objects is the main thing a player does in the house.

Right now the controller adds one all-at-once touch listener to the window. It only handles began and ended. TouchBegan hit-tests the window point and, if it lands on a DHButton, records the button under the touch id and sends TouchDown. TouchEnded sends TouchUpInside if the finger lifts inside the button's bounds. Anything else under the finger is ignored. There is no moved handler and no cancelled handler. FingerRemovedFor(ObjectView) has an empty body, so nothing is tracked per object yet.

I need to track a finger on an ObjectView the way `pressed` tracks buttons, but with more state. For each touch I'll keep the view, where the touch started, whether it has become a drag, and the offset from the finger to the view's centre. That offset stops the object jumping to put its centre under the finger. A small nested class in a dictionary keyed by touch id does this. The simpler choice would be to start dragging on touch-down, but then every tap would nudge the object. So the touch stays a tap until the finger moves far enough from its start point. I'll use Manhattan distance against a fixed threshold of 10, and only promote to a drag when `Object.Movable` is true. Non-movable objects stay tappable even if the finger slides.

When a drag starts I call StartMoving and compute the offset in the superview's coordinates from LocationOnScreen. On every move I set both the view's Center and the model's Center, store the moving position so speed can be worked out later, and run DoInteractions(true) so the object meets what it passes over. On release, a drag turns MovingVector and MovingSpeed, scaled by Animator.Interval, into Vector_x and Vector_y, so a flick keeps its momentum. If DoInteractions(false) reports that nothing took the object, it is put down on the surface below. I stop its movement if it is still moving and not held. A touch that never became a drag is a tap: run the "action" string through Animations.GetAction, play the sound, toggle Open on doors and refresh their transform and image, and toggle video if one is set.

Several edge cases need care. A cancelled touch has to go through the same path as an ended one, or the finger entry leaks and the object stays half-dragged. FingerRemovedFor should drop every entry pointing at the given view, because other code can take an object out from under a finger. I'll collect the keys into a list first, since removing entries while iterating the dictionary would throw. A button press and an object finger never share a touch id, because TouchBegan picks one or the other.

The fetcher overlay also has to exist for this work. I'll create it on DHHouse.FetcherView, full-screen at 1024 by 768 and added above the stage. It gets reset after the house loads and told the current room in the room-showing path. Its hit-testing and behaviour live elsewhere and still need a look. The NSDictionary and NSArray copy helpers now tolerate null, probably because object dictionaries copied during interactions can be missing.

Tests should drive real taps through the window and pin down the visible outcomes. Tapping the front door opens it. The arrow moves the viewer to the next room only once the door is open. An object that was being moved stops moving when the room changes. The lift carries an object standing in it upstairs, and the new room shows a view for it. The stores arrow stays locked, or reports a version mismatch, instead of changing rooms.